When the server answers a POST request with an error status, the client proxy still reads the response body and deserializes it as if it were the expected result. A query on an unknown field should come back as null to the caller, not as an error payload or a failed deserialization. Callers need a consistent "no result" outcome whenever the request fails.

Each POST path sends the request through HttpClient.PostAsync, reads the content with ReadAsStringAsync, and passes it to JsonConvert.DeserializeObject<TE>. There are three paths: no data, JSON StringContent, and MultipartFormDataContent. None of them looks at the response status. When the server rejects a request, for example a GetQueryAsync on a field called "Unknown", whatever body comes back is treated as TE. Depending on that body, the caller gets either an odd object or a JSON exception.

I plan to check Result.StatusCode against HttpStatusCode.OK right after the post and return default(TE) on any other status. I'm choosing this over EnsureSuccessStatusCode, which throws, because the tests already expect Assert.Null for bad queries, so returning null keeps behaviour the same across all methods. The check has to go in all three branches. It is strict equality with OK, so other 2xx codes such as 204 also produce default(TE); that's worth keeping in mind. A test should assert that GetQueryAsync with Where("Unknown") returns null.